After TaskRunner is shut down and initialized again, scheduled tasks never run. Shutdown disposes the time-cache timer and the per-thread batches, so the clock stays frozen and delayed tasks never come due. Restarting the plugin in the same process has to keep the scheduler working.

Today Shutdown unsubscribes from GameFrame.OnUpdate, clears the tasks and disposes TimeCacheUpdater. It also disposes HighPriorityBatch and NormalPriorityBatch, and the old comments admit that reading those ThreadLocals afterwards throws. TimeCacheUpdater is a static readonly field, so Initialize cannot create a new timer. After a restart the cached time stays where it was and a timeDelay task never comes due. The fix is to pause the timer in Shutdown with Change(Timeout.Infinite, Timeout.Infinite) and resume it in Initialize with Change(0, 16). The batches then stay alive instead of being disposed. I prefer this to dropping readonly and rebuilding the timer and ThreadLocals, because that would add reassignment and lifetime handling just for a restart.

The test for this goes in the shutdown test, after the existing cleanup assertions. It calls TaskRunner.Initialize and GameFrame.Initialize again, adds a task with timeDelay 0.05f, and then sleeps and runs frames in a bounded loop until the task sets its flag. A frozen clock fails the test. A working one passes.